When the program runs on the desktop under Mono, the welcome screen never appears while the database opens. The start-up work runs before the form is on the screen, so the user sees nothing or a blank window until everything is ready. The window also does not sit in the top left corner filling the screen the way it does on the device. Desktop runs should look and behave like the device during start-up.

Right now ContainerForm does all of its start-up in OnLoad. It closes the on-screen keyboard process, starts the welcome presenter and then calls ConfigureApp, which opens the database and builds the presenters. On the device the form is already visible by then. Mono raises Load before the form is on the screen, though, so the welcome presenter is started into a window that is not visible yet. ConfigureApp then holds the thread, and nothing paints until it returns. To fix this I move the work to OnShown, which Mono raises once the form is visible. Even there, starting the welcome presenter only queues a paint. So I call Application.DoEvents right after StartPresenter, and the welcome screen is painted before ConfigureApp blocks.

DoEvents can also dispatch input that arrives during start-up. That is probably harmless this early, but it is worth keeping in mind. For placement I set StartPosition to FormStartPosition.Manual in InitializeComponent, so the window stays at its top left origin and is not centred. A test should check that the welcome view is visible before ConfigureApp starts, and that the form's location is the top left corner.